Stepping the numeric control up or down goes wrong when the value is close to the limits of its integer range. A step past the top can wrap around to a large negative number, and a step past the bottom can wrap to a large positive one. Either way the control jumps to a wrong value instead of stopping at MaxValue or MinValue. Near the extremes, it should snap to the bound just as it does for ordinary ranges.

The increment path checks whether `this.Value + this.StepSize <= this.MaxValue` and otherwise snaps to MaxValue. The decrement path does the mirror check, `this.Value - this.StepSize > this.MinValue`, and otherwise snaps to MinValue. The fields are probably plain ints, so that sum or difference is computed in 32 bits. When Value is near int.MaxValue or int.MinValue, the arithmetic wraps, the check passes, and the full step is applied with a wrapped result. The fix is to do the comparison arithmetic in long by casting Value. That way the sum cannot overflow, and the existing snap branches catch it. I could rearrange the check as `Value <= MaxValue - StepSize` instead, but that just moves the overflow risk onto the bound, and the cast keeps the conditions readable and matching the comments.

Once the check is widened, the assignment inside each taken branch only runs when the result fits within the bounds. The comment examples (95 plus 10 with max 100 gives 100, and 5 minus 10 with min 0 gives 0) must still hold. Tests should cover those, plus a value a few below int.MaxValue with a large step and MaxValue at int.MaxValue (expect MaxValue), and the mirror case at int.MinValue.